Some names in the merge-choice control don't describe what they do, and that makes the code harder to follow. The shared click handler for every choice menu item is called as if it only handled "overwrite". The index of the next choice is called `incrementOne`. The wanted outcome is names that say what each thing does, with no change in behaviour.

The control builds one ToolStripMenuItem per possible choice. It stores the PossibleChoice in the item's Tag and wires every item to overwriteToolStripMenuItem_Click. That handler reads the Tag to find the chosen action, so it serves all choices, not just overwrite. The name is misleading and was probably left over from an earlier single-item menu. I'll rename it to choiceMenuItem_Click and update the one subscription. It's a private event handler, but I still need to check the designer file or anything else in the project for references to the old name. In the cycling code, `incrementOne` holds the wrapped index (mergeChoiceIndex+1) % AvailableChoices.Count, so nextChoiceIndex is clearer. The modulo logic and its comment stay as they are.

A related cleanup elsewhere renames ClassId_TDM_TABLE_REQUIREMENT to match the TN_CAPTURE_MODULE class it actually holds. Since nothing behaves differently, a test only needs to confirm two things. Clicking a choice menu item still sets the merge choice from its Tag. Cycling past the last available choice still wraps to the first.